When the server refuses an adventure start and answers with errors, the game still acts as if the battle began. The player should lose no energy and the game should not load the battle scene, because a refused start must not cost the player anything.

An existing test sends CmdAdventureStart and checks that energy drops and that InterimGui.LoadScene becomes "arena_adv". Nothing covers the case where the server rejects the request. I want that case pinned down in the same test. I reset LoadScene to "Island" and make the server answer "adventure/start/2/1" with an Errors array. Then I send a Hard start with cost 5 and assert two things: energy stays at energy - 5, the value left by the earlier successful start, and the scene stays "Island". If the command handler spends energy or switches scenes before it checks the response for errors, it probably needs reordering so that both happen only on success. I still need to check that.

The canned answer is shared state on the fake server. So the finally block clears it by setting the answer back to null, the same way it already restores the other globals. Without that, a later test hitting the same endpoint would get the error reply.